There are two Insert Branches dialogs, the plain one and the one that also defines a base shape. Both carry their own copy of the same branch settings: the branch layout, the spacing in cells, whether flowlines go from the base shape to the branches, and the grid of branches with symbol, text, label and dashed columns. Any fix or tweak to that section has to be made twice, and the two copies can drift apart. I want that branch section defined once and used by both dialogs. It should look and behave as it does today in each of them.

Right now this dialog's designer file builds every branch control itself. It creates lblBranchType and cboBranchType for the layout, lblBranchSpacing and nudBranchSpacing for the spacing (maximum 20, default 2), and chkBaseToBranches, checked by default. It also creates lblBranches and the dgvBranches grid with four columns: colSymbol as a combo, colText filling the width, colLabel and colDashed. The grid is anchored on all four sides and wires DefaultValuesNeeded to a handler on the form. The other dialog, the one with the grpBase group box, declares the same set of controls, only placed lower. The duplication lives in the designer code, and probably also in the code-behind that fills the combos and reads the grid rows.

I'm moving all of that into a UserControl, BranchesControl, in the FlowBreeze.Controls namespace. It keeps the same control names, texts, limits and columns, with locations shifted so that the layout label sits near the top of the control. Both forms then host a single instance. Subclassing one form from the other would also remove the duplication, but the two dialogs differ above the branch section: this one has only a base-shape combo, and the other has a whole grpBase group with a style picker. A shared control fits that better than inheritance. The control also owns the branch-type table, which maps the six fbBranchType values to display names, along with the symbol list and the default symbol name. That way neither form has to keep those lists itself.

In this form, branchesControl1 goes at (0, 39), just under cboBaseShape, sized 484 by 290 to span the client width. It takes over the four-sided anchor the grid had, so resizing still stretches the branch area. btnOK and btnCancel keep their positions, and their TabIndex drops to 3 and 4 because the control now takes 2. The form no longer owns the NumericUpDown or the DataGridView, so their ISupportInitialize BeginInit and EndInit calls move into the control's InitializeComponent along with them.

The catch is the code-behind. The DefaultValuesNeeded wiring to dgvBranches_DefaultValuesNeeded leaves the form. That handler, and whatever code populates cboBranchType, reads nudBranchSpacing and chkBaseToBranches, and walks the grid rows, must move into BranchesControl or go through it, or the form won't compile. The form needs a way to load the branches and read back the layout, spacing, direction and rows. Symbols, DefaultSymbolName and a loading method on the control cover part of that. I still need to check what else the forms read and make sure the control exposes it. The other dialog needs the same surgery.

I also need to check the edge cases that used to hold by default. The spacing maximum and default, and the checkbox's checked state, must carry over into the control. Rows without text must still be skipped, as the "Branches (rows without text are skipped)" label says. New rows should still get the default symbol from DefaultValuesNeeded. Tab order changes slightly, since the branch fields now sit inside a single container between the base-shape combo and OK.

For testing, I'd open both dialogs and confirm the layout combo lists the same six entries in the same order and that spacing is capped at 20. A new grid row should pick up the default symbol, and blank-text rows should still be dropped when reading. The inserted branches should match what each dialog produced before for the same inputs. I'd also resize each dialog to check that the grid still stretches and that the OK and Cancel buttons aren't overlapped.